The class-reference plumbing around the form classes uses names that say nothing. TCustomForm's metaclass is called nr, its shared instance avu, its factories anv and avt, and the marker enum on the CreateNew constructor is vk. TForm's MetaClass inherits from these and overrides them, and so does TCustomDockForm. Anyone reading or extending a form class reference, or calling its factories, has to guess what each member does. These members should carry names that match their roles. Their behaviour and default arguments must not change, and every subclass and caller must stay consistent.

Today TForm's nested MetaClass derives from TCustomForm.nr. Its constructor sets FInstanceTypeHandle to TForm and chains FClassParent to TCustomForm.nr.avu. It overrides anv(AOwner), which calls the one-argument constructor, and avt(AOwner, Dummy, f), which calls the CreateNew constructor. The CreateNew constructor takes an enum parameter of type vk whose only member is NONE. The doc comments even have to spell out "vk.NONE", which shows how little the name conveys.

The fix is a coordinated rename. The enum becomes TCreateNewMarker, because its only job is to tell the CreateNew overload apart from the one-argument constructor. The metaclass becomes MetaTCustomForm and its singleton becomes Instance. anv and avt become Create and CreateNew, matching the TIdentifier("CreateNew") already on the constructor. The codebase suggests other patterns, such as TWinControl.WinControlClass and TControl.ControlClass, but I follow the Meta-prefix form, also renaming TScrollingWinControl.ns, EInvalidOperation.mo and TControlActionLink.pb to MetaTScrollingWinControl, MetaEInvalidOperation and MetaTControlActionLink. That keeps the ancestor chain uniform. A pure rename changes no behaviour.

Because these are overrides, every override and caller has to move in the same step, or compilation fails. That means TCustomForm itself, TForm.MetaClass, TCustomDockForm and its DockFormClass, and the TScrollingWinControl and TControl ancestors it chains to. Call sites such as Self.anv(null) and DefaultDockTreeClass.anv(this) in TWinControl need updating too. Any other descendant forms probably need a look as well. The DefaultParameterValue defaults of 0 and NONE must stay identical between each constructor and its metaclass factory. A test should create a form through the class reference's Create and CreateNew with default arguments and check that the result is a TForm. It should also check that ClassParent still resolves to the TCustomForm metaclass instance.